The manager's color model and its toggle actions break with null and raw-boolean values. The color model starts out holding nothing at all, when it should hold an explicit "no color chosen" value. The actions built through mkAction pass their selected-state model straight through, while the Action component expects an option-wrapped boolean. Both should carry the value shapes their consumers expect, so checked states and the initial color display correctly.

Right now colorSM is a SimpleModel seeded with null, and mkAction forwards selectedOrNull unchanged into the Action constructor. The rest of the code has moved to option types. There is ChoosedColorOption for the color, and Action's selected parameter now probably takes a boolean-option model rather than a plain Boolean model. So a null color is a value consumers can't handle uniformly. And a raw Boolean model passed as "selected" probably fails or misrenders at runtime, because this model-based wiring isn't type-checked at that point.

For the color I seed the model with ChoosedColorOption.createNone() rather than special-casing null in readers. For actions I keep every caller of mkAction passing the Boolean models they already have, like fieldPanelSM, and adapt them in one place with DialogHelper.getBoolOptionModel. Converting each model to hold options would touch far more code. The null case must stay null, because many actions have no selected state. Whatever writes or reads colorSM should be checked to confirm it deals in ChoosedColorOption values. A test should check that colorSM starts as the none option, and that an action built with a selected model shows checked or unchecked correctly when the Boolean toggles.